The T12012 client's barcode code no longer builds against the current e-file record types. The methods that build the EDI barcode and the SFD barcode, and the helpers that work out the vendor certification code and product developer code, still refer to the return record types under their old qualified names. The foreign exchange rate lookup also expects a rate type that no longer matches. I want this code to compile again against the updated types. The barcode text and the returned exchange rates must stay exactly the same as before.

Today `FormatEDIForBarcode`, `FormatEDIForSFDBarcode`, `GetVendorCertificationCode` and `GetProductDeveloperCode` take their record parameter as `EFILE.IT1ReturnRecord2` or `EFILE.IT1ReturnRecord`. The record types have probably moved out of that qualifier, or the imports are now arranged so that the bare names resolve. Either way the qualified spelling breaks the build. The fix is to refer to `IT1ReturnRecord` and `IT1ReturnRecord2` directly. I still need to check that each name resolves to a single type and is not ambiguous with anything in scope. The method bodies only read members such as `DeveloperCode` and `SoftwareCodeExtension`, so they stay as they are.

In the currency lookup, `retval` is a decimal, and it used to take `exchangeRate[X].ExchangeRate` with no conversion. That property's type has probably changed to a floating-point type, so the assignment now needs an explicit decimal conversion. I could change `retval` to match the property instead, but the rate flows into decimal arithmetic elsewhere. Converting once at the lookup keeps the rest of the method and its callers unchanged. A double-to-decimal conversion can throw on NaN or on values outside the decimal range. It can also carry binary rounding noise into the decimal, so I want to confirm the stored rates are always ordinary finite values.

The other files that reference these record types or the exchange-rate collection probably need the same updates and should get a look. The barcode layout is fixed width, and any shift in one field moves every later field. So a test should compare the full EDI and SFD barcode strings for a known return with the expected output, byte for byte. Another test should check that a known currency code returns the expected decimal rate.